A UIPopup built without all three buttons (submit, cancel, third) throws when it is destroyed. Because of that, input never gets unlocked and the popup tracker is never told the popup closed. Destroying a popup with any subset of buttons should clean up without error.

In OnDestroy, UIPopup sets onClick to null on submitButton, cancelButton and thirdButton without checking whether each one exists. A popup that leaves one of them unassigned throws at that point. The rest of OnDestroy is then skipped, including the input unlock and the notice to the tracker, so the game probably stays locked after a one- or two-button popup closes. The method's own doc comment already calls this out.

I'll wrap each onClick reset in a Unity truthiness check, as in if (submitButton). That check also treats already-destroyed objects as missing, which a C# null-conditional would not. Assigning null to the fields afterward is harmless either way, so those lines stay as they are. I'll also rewrite the summary comment to describe the fixed behaviour. A test should destroy popups that are missing one or more buttons and confirm that input is unlocked and the tracker is notified.